Two things break during longer play. First, once the runner passes the initially generated platforms, nothing new appears ahead, so a run can't continue indefinitely and power-ups stop showing up in front of the player. Second, a bought hoverboard and the head-start count are lost across a restart, while coins, jetpack rank and mystery boxes persist. Reset should still zero the best score. Both should hold, and tests should pin them down.

PlatformManager builds minNoOfPlatform platforms in GenerateInitialPlatforms and, as far as I can tell, never recycles them. The player eventually runs off the end. I'll add an Update that checks whether the list is at minNoOfPlatform and the player's z is past the first platform's "Spwan Point". If so, it moves that platform to the back of platformArrayList and calls RePosition on it. The count check keeps this from firing while the initial coroutine is still generating. Recycling the existing objects fits the pooling style the coin pool already uses, rather than instantiating new ones. Whether RePosition also respawns power-ups on the moved platform still needs a look. The test runs for 13 seconds, asserts z passes 4*180, and expects both a platform and an active "PowerUp " object ahead of the player.

On persistence, Game loads and saves MysteryBox and SuperMysteryBox through PlayerPrefs but not hoverBoardCount or headStartCount, so those fall back to defaults on reload. I'll add "HoverBoard" and "HeadStart" keys to both the load and save paths. The test sets progress, buys a hoverboard (coin drops from 1500 to 1200), zeroes the in-memory fields and restarts, then checks that every value is restored. After Game.Reset, bestScore should be 0 while coin stays at 1200.